The idiom level data class exposes a public field named `Postion`, a misspelling of "Position". It should be spelled correctly so the public API reads properly and is easier to find. Every place that reads the field must keep working exactly as it does now.

In the idiom level data class, `Init` computes `offsetX` and `offsetY` from the puzzle's width and height. The height branch scales by `WordSize` plus `WordInterval`, then by 0.5 and 1.3. The result is stored in a `[NonSerialized]` `Vector2` field declared next to `Scale` as `Postion`. The name is a typo. I could add a correctly named property that wraps the old field, but that keeps the misspelling around for no reason. A plain rename is cleaner, and because the field is `[NonSerialized]`, renaming it should not affect saved or serialized level data.

The rename covers the declaration and the assignment at the end of `Init`. The field is public, so every reader must follow. I know of two views that set `FillInTheBlank.anchoredPosition = Data.Postion` next to `localScale = Data.Scale`, and both need updating. Other references elsewhere in the project still need a project-wide search. A successful compile is the main check. A quick test should confirm that `Position` after `Init` still holds the same offset vector as before.